The end-to-end tests leave parts of the mailbox untested. A gift sent to a cellar with no free slot should ask the player to clean up and stay in the mailbox. A gift held in hand should only be put down on a free place. Gifts received today should bring the "new mail" popup at the next start. The ask-friends-for-help test currently expects a request to every playing friend even though only one is picked. Only the picked friend should get it. These are player-facing journeys (J29, J04, J44), and each needs a test that holds it in place.

MailboxGiftsAreUsedOrDeleted opens the mailbox from the HUD, types the GIFT code and checks that the two gifts show. It deletes one and uses the other, then checks TYPE_USEPENDINGITEM, the server's empty list and the HUD counter at "0". It stops as soon as the item is in hand. The cellar path is never exercised, and neither is what happens when the held gift is let go. InviteAFriendAndAskFriendsForHelp presses one friend's button in popup_ask_friend_help. It then waits for exactly two TYPE_MAILSENDREQUEST actions and asserts friend ids 101 and 102. That pins down the current behaviour, where everyone listed gets the request whatever was picked, and that behaviour is the one I want gone.

For J29 I extend the gift test instead of writing a new one, because the state it needs (a gift open in popup_item_gift, then a gift in hand) is exactly where the test already is. The home has no cellar, so pressing btn_cave should bring popup_gen. Answering btn_no should return to popup_item_gift, and GetPendingItemCount should still be 1. After btn_use, I let go at quarter (3,3), where the bed is, and the object must still be held. At (8,2) it must be put down, and exactly one TYPE_PUTONFLOOR must follow. The wardrobe move test already uses those same two quarters as taken and free, so I reuse them.

That drop needs the pointer-rest-then-tap sequence the placement tests keep privately. I make it a public DropAtQuarter on GameRun and switch the placement tests over to run.DropAtQuarter, so there is one copy with the same 60, 6 and 2 frame waits. The mailbox opening sequence is now needed by two tests, so it becomes a GiftCode helper in this file.

For J04 the game has to be launched twice against one server and one home. PendingPurchaseFinishedAtNextStart already does this, building and starting a Server with the "Social" account setup inline. I pull that into a StartServer helper so that the new test, NewMailPopupAtTheNextStart, shares the exact account Boot expects. The first run redeems GIFT. The second boots with stopAt "popup_ok", and mc_txt_event_talk6 must contain the text of txt_txt_new_mailbox. There is a catch: the game keeps a static Main.m_isPopupMailOpened. The first run opened the mailbox, so the second launch would probably skip the popup even though a real new process would show it. GameRun.NewProcess therefore has to reset that flag alongside isApplicationClosing, and its header comment should list it among the state a launch drops. The temporary home is deleted afterwards, as in the existing two-launch test.

For J44 I read the picked button's PlayerModel id before pressing it. I wait until at least one TYPE_MAILSENDREQUEST is sent, then wait another 60 frames so a second, wrong send would have time to arrive. Then I assert a single mail whose friendId is the picked one. Waiting for a count of exactly one would pass too early and miss an extra send, hence the settle wait. The existing check that the metaid is an achievement item stays. The game code that builds the request list probably has to change so it takes only the picked friends, and that still needs a look. The doc comment changes to "to that friend only".

The tests should pin down several things. The cellar refusal leaves the pending count unchanged and returns to the gift popup. A drop on a taken quarter keeps the object held and sends nothing, while a drop on a free one sends exactly one TYPE_PUTONFLOOR. The new-mail popup appears at the second launch only because gifts arrived today. The help request goes to the one friend picked and no one else.